Every caller that drops an item through the director's universe facade has to spell out a look vector, whether it is a world drop, and whether pickup is attempted, even though almost every caller wants the same thing: an item that lands with no look vector and is picked up at once. World data queries likewise must always pass a search limit, even when the caller wants every match. Villager, quest and totem code should be able to leave these out and get those usual behaviours, and the interface documentation should state what the defaults mean.

Right now IDirectorUniverseFacade.SpawnDroppedItem takes lookVector, worldDrop and attemptPickup as required parameters. Only despawnDay has a default, which is -1. SparseQueryWorldGenMapData requires searchLimit. As a result, director-side callers pass the same boilerplate again and again, and it is easy to write a wrong literal by mistake, such as a zero limit that finds nothing.

I plan to add default values on the interface itself. lookVector becomes default(Vector3D), worldDrop and attemptPickup become true, and searchLimit becomes int.MaxValue, which means unlimited. Every existing call that passes every argument keeps compiling and behaves as before. I considered adding overloads, but that would force DirectorUniverseFacade to implement more members, and the defaults give the same result with less surface. In C#, defaults on an interface apply to calls made through the interface type. If the server's DirectorUniverseFacade declares its own parameters with different defaults, a call made on the concrete type would pick those up instead. I need to check that implementation and either match the defaults or leave them off there. The parameter order stays the same, so positional callers are not affected. I am also extending the interface summary to say what the defaults mean, so a reader can learn the convention without opening the server.

Making worldDrop and attemptPickup default to true is a real choice. A caller that drops an item for a villager to keep, and not for a player to take, must now pass false explicitly. I should look through existing call sites for places that are about to be simplified. At those sites, removing arguments must not flip either flag. A default(Vector3D) look vector is a zero vector. Whatever consumes the look vector in the dropped-item path probably treats zero as having no facing, but I should check that it does not normalise the vector.

For tests, I want two cases. A call to SpawnDroppedItem with only parent, stack, position and velocity should reach the implementation with a zero look vector, worldDrop and attemptPickup both true, and despawnDay set to -1. A SparseQueryWorldGenMapData call with no limit should return every match a predicate accepts, not stop early.